The extra GPS logger window has no automated test. When it is pointed at a recorded NMEA track, it should report that the device was detected, that a fix was acquired, and each new position. While the user has paused it, it should hold new log text back, then show that text once resumed. Without a test, a regression in this window goes unnoticed until someone opens it by hand.

The existing tests already feed the GPS layer from a file by setting the GPS_DEVICE environment variable, and they restore the previous value in a finally block. I can drive draveDorExtraGpsLoggerForm the same way with the track.nmea fixture and then read its log. The form probably receives its updates asynchronously and marshals them onto the UI thread. So asserting right after construction would race. I need a small helper, PumpUntil, that calls Application.DoEvents with short sleeps until a condition holds. It gives up after a fixed 15 seconds, so a broken form fails the test instead of hanging it.

I wait for the last expected position, "New position: 10.26 ; -20.255", and only then check the earlier lines for device detection and "Fix is acquired". Waiting on the final message means the earlier ones should already be there. I am assuming the log TextBox is the form's first control and that the second menu item toggles pause. Both are worth confirming against the form before relying on them.

For pausing, I toggle the menu item and write directly to draveDorGpsLogger.Instance.Text. I pump a few times and assert that "held" has not appeared. Then I toggle again and assert that the log ends with "held\r\n", which pins down that held text is shown once the user resumes. The finally block must close the form as well as restore GPS_DEVICE, so a failure does not leak a window or the environment setting into other tests.